In the front-desk view model, the check that a prescription has at least three herbal-medicine rows loops over OuRecipelist with a loop variable called item2. The name says nothing about what it holds. It should be renamed to say it is a recipe detail line, with no change in behavior.

When OuRecipelist.Count is at least three, the loop walks each OuRecipeDtl and increments i for every row where PriceDiag, Amount, Totality, Days, Dosage, FrequencyId and UsageId are all greater than zero. The comment says this checks that at least three rows are Chinese-medicine prescription lines. The variable item2 looks like a leftover counter-style name, probably from an outer item, and it makes the long condition harder to read. I'll rename it to recipeDtl to match the OuRecipeDtl type and use it in all seven conditions.

This is a pure rename inside the loop scope. The conditions, the comparisons and the increment of i stay exactly as they are. I need to check that recipeDtl doesn't clash with any other local in the enclosing method, since C# rejects a name that shadows another local. No other files reference this local. Existing tests of the three-row herbal check should pass unchanged.